When a message whose repeated field is null gets deserialized, the entries read for that field are lost. The reader builds a fresh list and fills it, but never attaches that list to the object. So `prices`, `parameters`, `perkEffects` and `shuffleIds` come back null even though the payload contained elements. Repeated fields should hold every element that was read, whether or not the object already had a list.

In each of these read branches, the code takes the existing list from the target object, or a new list when the field is null, and appends every consecutive element with the same field number. The bug is in the `??` fallback. It produces a local list that is filled but never written back to `value.prices`, `value.parameters`, `value.perkEffects` or `value.shuffleIds`. When the field was already non-null, everything works, because the local is that same list and appends show up on the object. When the field was null, which is the usual case for a freshly created instance, the elements are silently dropped.

The smallest fix is to switch `??` to `??=`. That assigns the new list to the field and keeps the local in step, and the loop stays as it is. The other serializer files do the same job. Some use `??=`, and the explicit `if (x == null)` blocks use a chained assignment such as `instance.lures = lures = new ...`. Both forms mean the same thing, so I keep each file's existing style rather than rewriting the loops. Other serializer files probably have the same null-fallback pattern and need the same fix.

A test should deserialize each message with the list null and several entries present, then assert the list is non-null and holds them in wire order. It should also merge into an object that already has entries and check that the new values are appended after them.